The updater treats any beldetra process on the machine as proof that its own service is running, even when that process belongs to another install. When it restarts the service, it also blocks for up to the full control timeout whenever the service is Running or StartPending, waiting for a Stopped state that may never come. The running check should count only processes from this updater's own install directory, and the restart path should stop waiting on service states that will not settle to Stopped.

Right now IsServiceRunning computes instanceInstallPath and then ignores it. It returns true whenever Process.GetProcessesByName finds any beldetra process, so a second install on the same box makes this one look alive. I'll walk the matching processes and return true only when MainModule.FileName starts with the install directory, compared case-insensitively since Windows paths are case-insensitive. Reading MainModule can throw, for example on access or bitness problems. I'd rather count such a process as running than miss a live service, so any exception returns true. One edge case stays open: the prefix check would also match a sibling directory that shares the same prefix. A test should cover a foreign-path process (false), a same-install process (true) and an unreadable process (true).

In the restart path, the code calls WaitForStatus(Stopped) whenever the status is anything but Stopped. For Running or StartPending that wait can use up the whole _serviceControlActionTimeout for nothing. I'll narrow the condition so only the other pending states are waited on, and update the comment to match. What happens after the block for Running or StartPending still needs a look, because the existing comment says Start only succeeds from Stopped.